When a door id is looked up in the SIP config file and no door matches, the loaded door id holds the last door's id. If the door list is empty, it keeps whatever value it had before. Callers then can't tell "not found" from a real door. A miss should leave the id at 0.

Right now the loop over jsonResult["doors"] assigns mId from each entry's "id" before comparing it with the requested id. When a door matches, the name, type and view order are filled from that entry and mId is correct. When nothing matches, mId ends up as the id of whichever door was scanned last, or it keeps its previous value when the array is empty. Either way the object looks as if a real door was loaded.

I'll reset mId to 0 before the loop and read each entry's id into a local doorId for the comparison. mId gets assigned only inside the match branch. That way 0 means "no match", which callers can probably test. Other fields like mNname are still not reset here, and whether callers rely on them needs a look. A test should cover a missing id, an empty doors array, and a matching id that sets mId and the other fields.